The parameter import routine holds the operation that a parameter belongs to in a local called `tElet`. The name says nothing about what the variable is, and the comments that mention it are just as unclear. Anyone reading the lookup, the parameter loop, the add-new step and the recorded Word GUID has to work out by hand that this is the owning EA.Method. I want the variable named for its role, and the comments that mention it updated to match. Import behaviour must not change.

At present the routine declares `EA.Method tElet = null` and fills it in two steps. First, when the GUID cell contains an underscore, it splits the cell and calls `GetMethodByID` on the ID part, `ss[1]`. The Excel branch and the Word branch make the same call. If that gives nothing, it falls back to `GetMethodByGuid`. Excel passes the value unchanged. Word strips any braces and then wraps the value in braces. After that, `tElet.Parameters` drives the existence check. It also receives `AddNew` and `Refresh`. Finally, `tElet.MethodID` goes into `Session.WordGuid` in the form "<parameterGuid>_<methodId>*<name>". In every one of these places the variable is the operation that owns the parameter. The name `tElet` hides that, and it also looks very much like `thisElement`, `thelt` and `tel` nearby, which makes the loop hard to read.

I'll call it `ownerMethod`. That names its role in relation to the parameter, not just its type. It also stays clearly separate from `strMethodParentGuid`, which is the string it is looked up by. The sibling files are being cleaned up in the same spirit, for example `eaParentEle` becomes `eaTargetEle` and `NameSeperator` becomes `NameSpacePath`. So this matches a wider naming pass. I thought about a more thorough cleanup, such as merging the identical Excel and Word branches that call `GetMethodByID`, or renaming `thelt` and `tel` as well. I'm leaving those alone on purpose. Merging branches changes the structure and would need its own review. Keeping this to a single rename lets anyone check by eye that nothing else moved.

Every use has to move together: the declaration, both `GetMethodByID` assignments, the null check, both fallback assignments, the `foreach` source, the `AddNew` and `Refresh` calls, and the `MethodID` read used for `Session.WordGuid`. The comments that name the variable change too: the one saying it stays null and the loop throws into the outer catch, and the one saying the Refresh keeps its Parameters in step. Those comments should keep describing the current behaviour exactly. If no operation is found, the variable is still null and dereferencing it in the loop still ends up in the outer catch. The rename does not fix or alter that, and the comment should not suggest it does. Because it is a local, nothing outside the method can refer to it, so no other file needs to change for this.

There are no new edge cases. The same lookups run in the same order under the same import-type conditions. The brace handling for Word and the `"int"` default for an empty data type are untouched.

To test, I would run an import covering three cases. One row has a GUID cell of the form "<guid>_<id>". One row has only a method-name reference. One row refers to an operation that does not exist. The checks are that parameters are added to or matched on the correct operation, that `Session.WordGuid` still has the same "<parameterGuid>_<methodId>*<name>" shape, and that the missing-operation row still fails through the outer catch as it does today. A clean compile is also part of the check, since it confirms that no reference to `tElet` is left.